The kiosk settings give no way to say which devices a kiosk actually has: which dispenser model, whether a coin acceptor, POS terminal, barcode scanner or NFC reader is fitted, and which card reader to use and where. Without this, device setup cannot follow each kiosk's real hardware, so this needs to be configurable per kiosk.

Today the settings class holds the database path and a PrintersSettings object, and nothing about the other hardware. The device registration I am writing has to decide, for example, whether the CVD dispenser gets its real builder or the dummy one. It makes that choice by comparing a configured dispenser name with DeviceType.CVD.ToString(), so that name has to live somewhere in settings. I am adding a DeviceSettings section beside PrintersSettings and initialising it the same way, so that Settings.DeviceSettings is never null when the section is missing from the file.

The dispenser and card reader are strings that hold DeviceType names (CVD, Cell, Syncotek; ETicketReader) rather than the enum itself. This probably keeps the settings project free of the device interfaces, and the doc comments record which names are allowed. Any other string, or none, means the CVD branch falls back to the dummy builder. The optional devices are booleans. I am also adding CardReaderUrl for the reader's address. A test should pin down that a setting of "CVD" selects the real CVD builder and that anything else selects the dummy one. The builders that read the use-flags still need a look.